Several UI test classes each carry their own copy of the same two helpers. One types text into a box and fires its lost-focus handling, as a user leaving the field would. The other opens a modal form from the message loop and polls until it is visible. The copies are starting to drift in name and signature. The shared UI-thread test module should provide both once, so each test class stops reimplementing them.

Today EditorsCTests has a private shared Enter, and EditorsBTests has a private LeaveBox that only takes MyTextBox. AntiLagTests inlines the same reflection call on Control.OnLostFocus. EditorsATests and SlipsTests each BeginInvoke a click, then loop up to 50 times with 100 ms sleeps, checking visibility through UiThread.Run. The modal open has to go through BeginInvoke because the click blocks on ShowDialog, and the test needs to work on the form while it waits. I'll put LeaveBox(TextBox, String) and OpenModal(click, shown) in UiThread, next to AllIn and AnswerFileDialog. Taking TextBox rather than MyTextBox lets MyStringBox callers use it too, which probably works if MyStringBox derives from TextBox; that needs a check. OpenModal posts the click through host.BeginInvoke rather than a given form, so callers no longer need one. It gives up silently after about 5 s, as the loops did, so callers still assert visibility themselves.

Then I update the callers: Enter becomes LeaveBox, and the polling loops collapse into one call each. SlipsTests keeps the calibrate button from its UI-thread block and passes its click to OpenModal. The Threading imports become unused and go. The tests themselves pin the behaviour down: they should pass unchanged.